The doll scripts (thrower_doll_s, zombie_doll_s and probably others) set their starting alpha and shock length inside an explicit public constructor on a MonoBehaviour. Unity objects shouldn't rely on constructors. These defaults should be declared in the usual Unity way while keeping the same starting values.

Right now thrower_doll_s sets alpha to 1 and in_shock to 13 in a public parameterless constructor. Unity creates MonoBehaviours itself, can call the constructor more than once (including during serialization), and warns against doing work there. So this pattern is fragile, even though it only assigns plain fields. The fix is to move both values into the field declarations. Initializers run in the same place, but they read as ordinary defaults and the constructor goes away. I don't want to move them into Awake or Start, because Start already overwrites in_shock for drawn weapons 1 through 4.

The behaviour has to stay the same. If draw_weapon matches none of those branches, in_shock must still be 13, and alpha must still start at 1 for the fade. The comment in Start mentions a "constructor default", so it needs rewording. zombie_doll_s gets the same treatment, and there its empty Main method can also go. Other doll scripts probably follow this pattern and still need a look. A test should spawn a doll with an unlisted weapon and check that in_shock is 13 and alpha is 1.